The command-driven harness that runs the scene frame by frame has commands for waiting, clicking, tapping, swiping, pressing keys and showing what is on screen. It has no way to ask where a given object is or what state its components are in. When a scene effect, an NPC or a moving obstacle misbehaves, you can only guess. I want a `where NAME` command. It should print the named object's path, position, facing and scale, and then the simple values of each component, the way an inspector shows them. The command should also be listed in the usage message.

The command dispatcher switches on the command word. It handles wait, show, quit and the input commands, and anything else prints the usage line. There is already a FindActive helper that resolves a name to an active GameObject, and Scene.PathOf gives a readable path for a transform. What is missing is a read-only view of an object's state. The new effect and NPC scenes are full of scripts with tuned fields like Speed, AngleRotationPerSecond and stopPosition, so being able to see those values from the console is worth having.

I'll add a "where" case that calls a Where method, and extend the usage string to match. Where uses FindActive and returns quietly if nothing is found; FindActive probably reports the miss itself. It prints the path, position, forward and localScale. Then, for every component except the Transform, it walks the type chain from the concrete type up to, but not including, Component. At each level it takes only DeclaredOnly public instance properties and fields, so nothing inherited shows up twice. The alternative is to hand-write a dump for each known script type, but reflection covers all the scene-effect scripts at no cost.

Edge cases: I keep only "plain" types (primitives, enums, strings and Vector3), so references to other objects and collections don't expand into noise. I skip indexed properties because GetValue needs arguments for them. A Renderer gets one extra entry, the name of its material's main texture, since that is how a mesh is told apart visually; I check mainTexture for null first. Some property getters could throw or have side effects. Renderer.material, for example, probably creates an instance in real Unity. In this harness that is likely acceptable, but it needs a look.

Formatting has to be stable for tests. Floats use "0.####" with InvariantCulture, Vector3 is shown as "(x, y, z)" using the same float format, and everything else goes through Convert.ToString with InvariantCulture. A test should run "where" on a known object, such as Hurdle with Speed 0.05 or WindMillFan with AngleRotationPerSecond 90. It should assert that the output has the path and position line and then the component lines with those exact formatted values. It should also check that an unknown name prints no component lines.